The map settings dialog opens blank and does nothing. The start view, zoom, description, web and base layer styles, providers, GeoSearch options and the project's web map details never appear, and no button, list or drop-down responds, including Close. The dialog should open showing the settings that the map form holds from gosettings.xml and the cloud web map record. Every control should work, so users can review and change map settings without editing files by hand. The map form also needs a way to hand its settings to the dialog.

Right now `frmMapSettings_Load` is empty, and `m_DS` is declared without New, with nothing that assigns it. None of the event procedures except `frmMapSettings_Load` carry a `Handles` clause: `Button4_Click`, `butMPUpdate_Click`, `ListView2_SelectedIndexChanged`, `NumericUpDown1_ValueChanged`, the drop-down fillers, and `Button2_Click`/`Button3_Click` in the other part of the class. Unless something attaches them with AddHandler, which I still need to check, they never run. That explains both symptoms: the form has no data and no wiring.

For the wiring I'll put `Handles` clauses on the existing procedures rather than a block of AddHandler calls in Load. That keeps each handler's trigger next to its code. It relies on the controls being declared WithEvents, which I need to confirm in the designer part. The layer combos share a body, so `cbo1_DropDown` will handle `cbo1`, `cboLayer2` and `cboLayer3`, and `cboBase1_DropDown` will handle the three base combos. Close needs a new `Button1` handler. To get data in, I'll add a small `SetDS` on the class that frmMap calls before showing the dialog. frmMap has to be changed to make that call.

Load first runs `LoadManagerPreferences` so local preferences show even without a dataset, then exits if `m_DS` is Nothing. It lists every row of the first table in `ListView1`. It maps the known keys (startuplatlng, maxzoomlevel, description, startuplevel, weblayer1–3, baselayer1–3) onto their boxes, ignoring case. The layer values are "layer|style|color|size". One helper fills the four boxes and checks the array length, so a value with fewer parts doesn't index past the end. An empty string splits into one empty element, so the helper returns early and the box stays blank. The "providers" and "geosearch" tables may be missing, so I check `Tables.Contains` and that geosearch has a row before reading it.

The web map section needs care because the handlers are now wired. Setting `txtWebName.Text` fires `txtWebName_TextChanged`, which usefully refreshes the preview URL. Setting `NumericUpDown1.Value` fires `NumericUpDown1_ValueChanged`. Its comment says `m_CT` holds the previous value and only the difference is charged against `txtAvailable`, so I assign `m_CT` first and fill `txtAvailable` before touching the spinner. That should make the load-time charge zero. I clamp the stored view limit into the spinner's Minimum–Maximum, because an out-of-range Value throws. Available views are the account's `ViewLimit` minus the view limits of all the user's projects' web maps, including this one. `m_CurrentWebMap` is stored lowercased because `Button2` and `butUpdateMap` compare names against it. All cloud calls sit in a Try so a lookup failure leaves the rest of the form usable.

Some cases I can't settle here. If the project has no web map record, `m_CT` keeps its field default. Setting the spinner then probably still works, but that depends on the designer's Minimum. Columns read from geosearch with `ToString` give "" for DBNull, which is fine for the text boxes.

Tests should cover these points. A dataset with "Roads|Solid|Red|3" in weblayer1 fills the four boxes, and "Roads|Solid" fills only two. Missing providers or geosearch tables don't break loading, and a Nothing dataset still shows the preferences. After load, `txtAvailable` equals the account limit minus the used limits, with no charge from the spinner's initial set. Each button, list and drop-down fires its handler, and Close closes the form.